The select-all and clear-all handlers in the well-log DLIS/LAS table hold a single-use local, n_row, that only stores p + 1 before it is passed to setBool. The same one-shot locals appear in several other format-dialog parts. The wanted outcome is tidier code with these throwaway variables inlined. Which rows get checked or cleared, and which column, must not change.

In this file there are four loops: two set the LogLoad column to true and two set it to false. One pair runs over GetDefinedLogCount with style_ cast to WellLogBaseStyle*, and the other runs over GetUndefinedLogCount(style_). Each loop body declares n_row = p + 1 and then passes it straight to base.setBool. The offset by one probably skips a header row. The local adds no name that the expression p + 1 lacks, so I'll pass p + 1 directly. The loop bounds, the cast, the column index and the boolean stay exactly as they are. I'm deliberately not merging the four loops into a shared helper, even though they are clearly near-duplicates. That is a larger change, and the goal here is a purely local cleanup that can be checked by eye.

The same pattern is being cleaned up elsewhere in the dialogs. A new WellLogTabInputPart is built and then passed to setPart, a pale green Color is built and then assigned to a BackColor, and a DepthUnit cast from cb_units_.getInt() is passed to SetUnitZ. In the SetUnitZ case, getInt() must still run only inside the existing enabled-and-visible check. Its position inside that check stays the same. There are no edge cases, because each expression is evaluated once either way. A test should pin down that select-all and clear-all toggle rows 1 through the count in the LogLoad column for both the defined and the undefined log lists.